Each kitchen test class (barbecue, burger, pasta, plus the shared level tests) opens a kitchen after the tutorial with its own copy of the same setup, and the copies have drifted apart. Setup should be the same everywhere and written once, so tests don't quietly differ.

Today the barbecue `Kitchen` helper calls `Boot`, sets `TutorialDone`, sets `currentLevel`, loads scene 3 and runs `EngineHost.Run(0.04f)`. It never sets `GameManagerScript.categoryNum`. The burger `Open` and `LevelTest.Open` repeat most of this, and pasta skips `Boot` entirely. On top of that, `Go` and `Tap` are defined separately in several classes. The drift is the real problem: a kitchen opened by one class is not quite the kitchen another class gets. I plan to move the sequence into one protected helper on `GameTest`. It takes category and level, loads scene 2 + category, runs one frame and returns the `GameManagerScript`. I will move `Go` and `Tap` there too.

For barbecue I pass category 1, which now also sets `categoryNum`. The old code waited 0.04 seconds; the shared helper runs one frame. So that `SteakStove` is not looked up too early, I add a second `EngineHost.Frame()` in the barbecue helper. Whether two frames behave like the old timed run needs a check. `Random.InitState(seed)` stays before the kitchen opens, so seeded customer spawns should stay the same, though I should confirm that `Boot` doesn't reseed. The existing barbecue tests, such as the steak-with-cucumber payout, should still pass with the same seed. That is the main check that nothing changed.